The permission names have drifted apart. Settings is unlocked under one permission, while the admin-PIN prompt gives special Settings handling to a different one, so the Settings unlock may never get that handling. Permissions need one consistent set of names so every caller and the PIN check agree.

Today the admin-PIN callback calls `_vault.CheckAdmin` with a flag set only when `permission == Permission.OpenSettings`. For that case it uses the wording "the admin PIN for Settings"; every other permission gets `PinPrompt.AdminFor(permission)`. But the Settings screen's unlock asks for `Permission.SystemSettings`, so that request probably never reaches the Settings branch. The prompt likely falls back to the generic wording, and the flag stays false. I am folding both names into a single Settings permission and renaming the rest of the enum to short, consistent names, such as the void override, reopening a day and dealer payments. I prefer that to adding a second comparison here, which would keep two names for one idea.

Every `RequireAsync` caller and `SecuritySettings` default has to move to the new names, and stored security settings that keep permission names still need a look. The existing behaviour of keeping the last correct admin across a later wrong try stays as it is. A test should pin that the Settings unlock request produces the Settings wording with the flag true, and that other permissions still get `AdminFor` wording with the flag false.